Generating a PDF with several dot codes per page fails when a page image is so small that its size comes out as 0 x 0 mm. The page-image background page carries no dot image, yet its size is still read from one. Generation should instead complete and produce every page.

When the given size has a non-positive width or height, the background code takes the size from the physical size of dotImage: pixels divided by dpi, times 72. The existing comment already says this path needs a dot image whenever no size is given. With multiple dot codes, a page image is probably written as its own background page without a dot image. So a page image whose size rounds to zero, such as a 1 x 1 px image at 100 dpi, probably reaches this path with dotImage null and fails there.

Rather than forcing callers to pass a size, I fall back to pdfWriter.PageSize for each dimension separately when dotImage is null. The dot image has the page's size, so the result matches what a dot image would give. When a dot image is present, the calculation stays exactly as it is. The test builds a two-page project with several dot codes and a 1 x 1 px page image. It checks that generation reports completion and that Page001.pdf has six pages, with two dot pages after each page image. PutPageImage needs optional width and height for this.